The Hero costs 370 coins in unit selection, and a hero detail in the shop shows a price of 330. That is more than the early rounds can earn, so players rarely get the Hero. The prices need to come down, and the tests should follow the new values.

The hero test starts a run with GameRun.Start(7) and waits. It asserts that the Hero card's PricePanel/Price reads 370. After the first death it calls MoneyManager.instance.setMoney(370), commented as the coins the earlier rounds brought in, so the next round can afford the card. The shop test expects HeroDetail(Clone)/Price to read "330" for the equipped hero. With the Hero now priced at 120, both numbers in the hero test must change together. If only the asserted price changes, the setMoney value still covers the card, so the test passes but no longer checks that the seeded money matches the price.

The price data is probably set elsewhere, in a prefab or a config asset, and I still need to check where. I keep setMoney at exactly the price, not above it. That way the test still pins down that the card can be bought at precisely its cost. The test also keeps asserting that the card's Toggle is disabled when a round starts with no money. The shop assertion changes to "80" alongside.